In the upload services, local variables are named inconsistently or misspelled. The warehouse movement detail PUT uses the snake_case `id_Cloud`. Elsewhere the project has names like `idCLoud`, `fromClould`, `reqeuest` and `popspecs`. These names make the porting code harder to read and search, and they clash with the C# camelCase convention used everywhere else. The wanted outcome is consistent, correctly spelled, descriptive local names across these services, with no change in behaviour.

In `ExecutePut` for movement details, the cloud id comes from `GetIdCloudFromChiaveTabellaDue` and is held in `id_Cloud`. If the id is null and `IsAbilitaCheckChiaveRaccordoMovimentiMagazzino` is enabled, the code looks the record up online with `RecuperaIdCloudOnline`, using the formatted `ChiaveRaccordo`. If that lookup also returns null, it falls back to `ExecutePost`. Otherwise the id goes into the GET route `/api/MovimentiMagazzinoDettagli/{...}` and into the `id` query parameter of the PUT. The only issue is the name: `id_Cloud` is snake_case, while the related services use camelCase `idCloud`. One of them even spells it `idCLoud`, which I am fixing at the same time.

I am renaming to `idCloud` and nothing else. I am deliberately leaving `request_get` and `request_put` alone even though they are also snake_case, because renaming them would widen this file's change. It is a local variable, so the rename has no effect outside the method. I have to catch every use: the declaration, the reassignment from `RecuperaIdCloudOnline`, both null checks, the GET route, and the query parameter. Missing one would break the build or, if a field with the same name existed, silently bind to the wrong thing. The compiler should catch any leftover uses.

The sibling services get the same kind of fix: `fromClould` becomes `comuneCloud`, `reqeuest` becomes `request`, `popspecs` and `popToDeleteId` get descriptive Italian names, and `chiaveRaccordoTgf` becomes `intKey`. There is nothing new to test beyond the existing behaviour. A regression check should confirm that the PUT still sends the same id in both the route and the query string, and that the null path still reaches `ExecutePost`.